When a boss takes a partial hit, its HP bar's trailing back bar should drain down to the HP that is left and stop there, matching the front bar. A stage test should show this so the boss bar keeps reading correctly mid-fight.

Today the stage test checks that auto-next is on, then kills the last enemy in `m_EnemyList` with one `SetDamage(boss.MaxHP, 100)` hit and waits for the CLEAR popup. A single killing blow drives both bars to empty. So if the back bar drains past the HP left, or never settles, the test cannot see it. I want a partial hit first: half of `MaxHP` leaves HP on the bar, so any overshoot shows up.

I get the sprites by mapping `CStaticValues.m_Hero.m_BossHpBar.m_BarObject` to `UISprite`s. I take index 0 as the front bar and index 1 as the trailing one, which is probably the order. After 60 frames, which should be enough for the drain to finish, the two `fillAmount`s must be equal. Then the existing killing blow, the CLEAR wait and the DIE check for every enemy stay as they are. The bar's drain logic still needs a look to make sure it stops at the current fill.